The constraint classes treat Source and Destination as generic objects and cast them to point, axis, plane or direction providers at runtime. Attaching the wrong kind of object only fails later with an InvalidCastException. Each constraint's required capabilities should be enforced by its types.

Right now this point-to-axis constraint casts Source to IPointProvider and Destination to IAxisProvider in three places: HasSourceValid, HasDestinationValid, and the guard that runs before GetAbsolutePoint and GetAbsoluteAxis. The comments admit the cast throws when the object does not implement the interface. The point-to-plane constraint, the direction constraint and the levelling memento's cast to IReference follow the same pattern. The root cause is probably that Source and Destination are declared with a general type, even though each constraint knows exactly which provider it needs.

I could switch to an `as` cast and return false on null. That would hide a wrongly built constraint behind a plain "not valid", though. I'd rather give Source and Destination the matching provider type, probably through the shared constraint base in other files, so each call binds directly and a mismatch fails at compile time.

The null checks stay, so a missing side still reads as invalid. A provider that lacks the requested point or axis type still returns false. The comments that still talk about the cast throwing need a look once the casts are gone.

Tests should pin down a few cases:
- a null Source or Destination gives false;
- a provider without the chosen type gives false;
- a fully valid pair still passes the guard.